The linkbase writer in the taxonomy processor uses a local variable whose name is misspelled: "outputed" where it should be "outputted". The comment that describes that table repeats the typo. The misspelling makes the code harder to search and read, and it looks careless next to the surrounding identifiers. Other files in the processor have similarly awkward or unclear local names. The wanted outcome is that the variable and its comment use the correct spelling everywhere. The linkbase output must not change: the same locators and arcs, written once per extended link.

The loop over extended links creates a fresh Hashtable, currently named outputedLocatorSet, for each link, next to arcFromToSet and cArcFromToSet. The comment explains that it holds both locators and arcs. For each link entry the code looks up the source and destination locators. If a locator is not yet in the table, it computes the relative href plus '#' plus the owner element's Id, writes the locator, and records it. The arc is handled the same way with the "replace" flag, and so is the counter arc when cArcInfo is non-null.

The only problem is the name. "outputed" is a misspelling of "outputted", and it appears in the declaration, the explanatory comment, and every ContainsKey check and store. That includes the checks for srcLocInfo, destLocInfo, arcInfo and cArcInfo. A rename touches only these spots.

I considered something more ambitious. The table mixes locators and arcs, so its name could be made more accurate. Or the Hashtable used as a set, storing each key as its own value, could be replaced with a typed HashSet. I'm leaving both alone. A different collection could change equality or hashing behaviour for XBRLLocator and the arc objects, and the goal here is a pure spelling fix with zero behavioural risk. The comment already explains that the set holds arcs too, so I'll keep the name's meaning and only correct its spelling.

The variable is local to the method, so nothing outside it refers to it and no callers need updating. I still need to check that the old spelling doesn't appear anywhere else in this file. Alongside this, I'm tidying local names in other files. In throwFatalError, the exception variable ieppe becomes exception. In the period parsing, the misspelled deDeriod becomes dePeriod. In the taxonomy loader's error reporting, the redundant parm3/parm4 temporaries are folded into parmStr. Each of these is a local rename or an inlining that keeps the same values.

No new test is strictly needed, because the compiled behaviour is identical. Existing linkbase output tests should still pass and pin down what matters. Each locator and arc should be written exactly once within an extended link. A locator shared by two links should be written once in each. Counter arcs should be emitted only when cArcInfo is non-null. If such a test doesn't exist, a small one comparing the serialized linkbase before and after would guard the rename.